The historical-exam strip crashes with a NullReferenceException when it recalculates its selection before any exam is selected. It should tolerate having no selected exam and park the window at the left edge, as it already does for an unknown exam.

CalcuateSelection looks up the selected exam in HistoricalExams by comparing each ExamUID with SelectedExam.UID, and its comment says SelectedExam must not be null. When the selection is still empty, that dereference throws. Nothing else in the method needs a selected exam. The lookup already yields index -1 for an exam that is not in the list, and -1 moves the window to the left edge. So the simplest fix is to read SelectedExam?.UID. With a null selection the comparison matches only entries whose ExamUID is null, so without such entries FirstOrDefault returns null, IndexOf gives -1, and the existing left-edge path runs. I prefer this to an early return, which would skip the window recalculation and could leave a stale position.

The comment needs updating so it names a missing selection as another source of -1. One edge case: an entry whose ExamUID is itself null would then match a null selection, and I should check whether HistoricalExams can hold such entries. Tests should check that a null SelectedExam gives no exception and a left-edge position, and that a known exam still lands on its own index.